SortOrderOption's sort variant holds a plain string, so callers can put any text in as a sort order and must parse it again when reading it back. The sort variant should take and return the proper SortOrder type, so only valid orders can be built and consumers work with typed values.

Right now createSort takes a string and stores it in the untyped value field under variant 2. asSort checks isSort() and then casts value back to string. The string-building method that names the variant formats it as "sort(" plus asSort() plus ")". The schema gives a SortOrder type in the same query namespace, so a string payload here loses that type. It is probably a stale mapping, like the related renames in this area: DialogParam's sqlColumn becomes label, and DataEnvHelpers.getIdent now returns EnvIdent instead of string.

I change the parameter of createSort and the return type of asSort to SortOrder. The cast in asSort becomes a cast to SortOrder. In the name-building code, asSort() is now an object, so I pass it through the object overload of append and rely on SortOrder's own string form. Every caller of createSort and asSort has to move to SortOrder, and that still needs a look across the project. A test should build a sort option from a SortOrder, check that isSort is true and that asSort returns an equal value, and check that the descriptive string wraps that value's text in "sort(...)".